After selling an item or buying a shield in a shop, the inventory menu still shows stale contents. The sold axe remains listed, and the new shield cannot be equipped. Opening the inventory should always reflect what the hero currently owns.

When PrefabMaster opens the menu in response to the pause or inventory input, it sets mg.hero and makes either inventoryCat or mainCat the current category. Then it slides the menu up. It never rebuilds the item categories, so whatever lists were built earlier stay in place even after the shop has changed hero.inventory. That is probably why a sold axe still shows and a bought shield is missing. I'm refreshing on the inventory path only, calling UpdateWeaponItems, UpdatePotionItems, UpdateShieldItems, UpdateOutfitItems and UpdateHeadgearItems right before SetAsCurrentCategory. This keeps the pause path unchanged, and it avoids hooking every shop transaction, which would miss any other place that changes inventory.

The shop test extends the existing flow. After the sale it buys a shield from itemsForSale[2], leaves the shop, and reopens the inventory with I. It asserts that the axe is gone from the weapons category's correspondingGameObject list. It then selects the shield and checks for the "Shield equipped." alert and that hero.shield is that shield. Game.Errors must stay empty.